Callers that pass only a filename to DeleteFileIfPossible fail to build, and such cleanup should simply not throw. Also, a path under Program Files (x86) should give both Program Files names, the same as Program Files does, so either folder can be tried.

DeleteFileIfPossible requires throwExceptionIfNotDeletable, so the restore cleanup calls in the `finally` blocks, which pass only localTempName, do not build. Those calls are best-effort removal of a temporary copy, so not throwing is the natural default. I give the parameter a default of false so one-argument calls keep working. I also make the restore callers pass false explicitly, so their intent is visible there. A test should check that a single-argument call on a file that cannot be deleted returns false instead of throwing.

In the special-folder code, ProgramFiles is tested through the enum, but the x86 folder is tested by comparing specialPath with the literal "programfilesx86". That match depends on the exact text and case of specialPath, so the x86 folder can end up emitting only its own name. I compare specialFolder against Environment.SpecialFolder.ProgramFilesX86 instead, making both branches consistent. A test should pin that ProgramFilesX86 produces "ProgramFiles,ProgramFilesX86".